In SetHoldDuration, the hold-to-press ring fill uses locals named num and num2. The names hide the span between minimum and max and the time held past the minimum, so the fill math is hard to review. The locals should be renamed to say what they hold, with behaviour unchanged.

SetHoldDuration works out max minus minimum and asserts that it is positive. It clamps duration minus minimum to the range 0 to max, not 0 to the span. It then sets holdCircleFill.fillAmount to zero when duration is below minimum, and otherwise to Clamp01 of the clamped value divided by the span. The comments already explain why the clamp is against max and what happens when max equals minimum. With num and num2, though, a reader has to work out which value is which. I will rename them to span and heldPastMinimum, the names the comments already point to. The renamed code is what the clamp-against-max and zero-span comments will be read against.

This is a rename only. The expressions, the assert message, the Clamp against max and the below-minimum branch stay exactly as they are. The zero-span case still fires the assert and divides by zero before Clamp01. Fixing that is a separate question and not part of this change. A related file gets the same kind of treatment (flag becomes canShow, and so on), so the naming stays consistent. No new test is needed, but existing fill checks at, below and past the minimum should still pass.